Tests cannot yet show that an action ran without errors, because the output helper only captures standard output. A test that switches the device culture, for example to one that writes a decimal comma, also leaves that culture in place for later tests. Both need fixing so tests stay honest and independent.

Right now `printed` swaps `Console.Out` for a `StringWriter` and restores it in a `finally`, but `Console.Error` is left alone. Error reports probably reach standard error, so a test that asserts `DoesNotContain("Exception", …)` on that string would pass even when something failed. I will point both `Console.Out` and `Console.Error` at the same writer, so the text stays in the order it was written, and restore both in the `finally`. That way a throwing action still leaves the console as it found it.

The culture test sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE, and that is process-wide. It reaches new threads, such as the one `User` starts to parse the player's details. Because tests share the process, the setting would leak into whatever test runs next. I will clear it to null in the per-test setup, next to the other static resets, and not rely on each test cleaning up after itself. A test that fails partway would skip its own cleanup. Setup guarantees every test starts from the default culture.